In the task schedule page, moving several selected tasks up or down in the run list scrambles them when some are already at the edge. If the first two tasks are selected and I press Up, the second one jumps above the first. Pressing Down with the last two selected has the same problem. A selected block already at the top or bottom should stay in its order and not move, and the other selected tasks should still move by one place.

The up handler walks the selected indices from lowest to highest and moves any item whose index is above 0 up by one. The down handler walks from highest to lowest and moves any item not at the last index. Only the very first or last item is held in place. So when items 0 and 1 are both selected, item 0 stays, but item 1 still moves to index 0 and passes over a selected neighbour. The down case fails the same way at the other end. Item 0 being stuck should also hold in place every selected item directly beneath it.

I will track a moving boundary: `top` starts at 0, and `bottom` starts at the last index. An item at or past the boundary does not move and pushes the boundary one step inward. Because the loops already go in the right order, each pinned run grows one item at a time. A gap in the selection lets later items move again, so [0,2] becomes [0,1]. The other copy of these handlers needs the same fix, and its down loop also has to walk in descending order. Tests should check three cases. The first two selected plus Up leaves the order unchanged. The last two selected plus Down leaves it unchanged. A mixed selection such as indices 0, 1 and 3 moves only the unpinned item.